Nothing checks that a saved guided paper project (started from the renamed paper-project files) or a saved book comes back as the same kind of project when reopened from the gallery. A regression could silently turn them into a different project type. We want coverage for both.

The existing tests drive the UI through Program.Tap and Program.Press and clean up the files they save. Nothing covers reopening a guided paper project that was started through PaperProjectsClick, NotepaperClick and MoveToNextStep, and nothing covers a book started through BookClick and TitleClick. The risk is that the gallery load path rebuilds the wrong project class for these kinds. I'll write one fact that loops over both start sequences and avoid two near-identical tests. In each pass it starts a fresh Studio, runs the clicks, and records the current project's type. It then presses U, saves, and finds the new thumbnail by diffing Thumbnails() before and after. It reopens the project from the gallery with SelectChoice and OnClickOk.

Reopening may bring up a SaveProjectMenu if the session counts as unsaved, so the test answers OnClickNo only when that menu appears. The assertion pins down that the project type is exactly the one recorded before saving. After each pass it deletes the thumbnail and its project folder, so repeated runs stay clean.